The private trace helpers in the USB wrapper are named only by number, so a reader cannot tell what a call such as Log1 or Log4 writes without opening its body. Some differ only in small formatting details, such as an extra blank line or a leading line break, which makes them easy to mix up when adding a new native wrapper. Each helper should have a name that says what kind of entry it produces, with doc comments and call sites matching. The trace output and the runtime behaviour must stay exactly as they are today.

Right now the file has five private logging helpers, Log0 through Log4, all marked [Conditional("TRACE")], plus LogResult. Their bodies differ. Log0 writes a plain message. Its comment notes that every log method returns before touching StreamLog when Tracing is false. Log1 builds one line per native call: the first parameter follows "()" directly, each later one is preceded by "; ", and the line ends with CRLF. Log2 takes a plain message. Log3 uses Log1's format, but WriteLine adds a second line break, so each entry is followed by an empty line. Log4 puts a line break in front so exception text starts on a fresh line even if a Log1-style entry was left open. Every native wrapper I can see, from WinUsb_Initialize to WinUsb_FlushPipe, calls Log1 before the native function and LogResult after it.

The problem is naming, not behaviour. The digits carry no meaning. Someone adding a wrapper has to read each body to decide between Log1 and Log3, or between Log2 and Log4, and the doc comments point at each other by number ("Same format as Log1", "a Log1-style entry", "the entry from Log1"), so the confusion carries into the documentation. I want each name to state the shape of its output. Log0 becomes LogText, Log1 becomes LogCall, Log2 becomes LogLine, Log3 becomes LogCallLine, and Log4 becomes LogExceptionText. LogResult already reads well and stays as it is.

The code suggests other options. Log1 and Log3 differ only in the trailing blank line, so I could fold them into one method with a flag, and something similar may be possible for the plain-message helpers. I'm not doing that. A merge changes signatures and puts a boolean at every call site, and because both take params object[], a trailing bool parameter would be awkward. It also risks a subtle change in the output that other code or people may depend on. A pure rename keeps the emitted text identical, and that is the requirement. Consolidation can be a separate decision later.

Every helper is private, so callers can only be inside this file, and no other file needs editing. Within the file I need to update every call site. The visible ones are all Log1 calls in the wrapper methods. The other helpers are probably called from the catch blocks or from setup code, and those call sites need the same rename or the build breaks. The doc comments also need updating: the example in Log1's summary, the cross-reference in Log3's, the "Log1-style" wording in Log4's, and the two mentions of Log1 in LogResult's summary. A stale name in a comment would not break the build but would defeat the purpose.

On edge cases: the Conditional attribute goes wherever the method goes, so with TRACE undefined the calls are still removed at compile time. The methods still return void, which Conditional requires. The early return on !Tracing in each body stays as it is, so StreamLog is still touched only while tracing is on. I should check that none of the new names already exists in the class as a field or method, because a clash would either fail the build or, for overloads, quietly bind to the wrong method.

The compiler is the main check here: a missed call site to an old name will not build. Beyond that, a test should run one traced native call, with TRACE defined and Tracing on, and confirm the text is byte-for-byte the same as before: the "()" prefix, the "; " separators, the CRLF, the blank line after LogCallLine entries, and the leading break before exception text. A second check with Tracing off should confirm that nothing is written to the log.